The doc comments in the variable generators refer to types by their full AlveMex.Data names, for example "a AlveMex.Data.RemappedVariable". That reads awkwardly and gives wrong articles. The prose should use the short type names so the comments read cleanly and consistently across the generators.

In HubitatVariableGenerator the class summary says enumerated states are wrapped in "a AlveMex.Data.RemappedVariable". The summary on CreatePlaybackStatusVariable names "AlveMex.Data.SmartThingsLegacyMusicPlaybackVariable". These are plain prose comments, not cref tags, so the full namespace adds nothing for tools. It only clutters the sentence and leaves "a AlveMex" where the article should match the word that follows. I am dropping the prefix in the text and keeping the bare type names. The code signatures keep their AlveMex.Data qualifiers, because those are not comments.

The other generators have the same pattern: the input source summary, the mute comments, and PluginVariableGenerator's notes about RemappedVariable, BaseDeviceVariable and LocalVariable. I am changing them together so the wording stays consistent. I could convert the names to cref references instead, but that is a bigger change than the readability fix needs. Nothing here changes behaviour, so no test is needed beyond making sure it still builds.